Across the drawing, view-model and service code, values whose static type is already correct are cast again, either with "as" or with a direct cast. This adds noise and can hide a real type mismatch. Remove these redundant casts so the code reads cleanly, without changing any behaviour.

In the water figure's update method, the code already holds waterModel as a ParatiePlusModel.Model.ModelObject.Water, obtained with "as" from this.ModelObject. It then casts it to that same type again before passing it to UpdatePolygon. It also applies "as Stage" to the result of WaterLineService.GetStageByWaterLineId. Dropping the "as Stage" only compiles if that method already returns Stage, so I'll check the return type before relying on it. If it does, both casts are no-ops. The same pattern repeats elsewhere: typed event handlers whose Event<T>.Target is already T, service getters, and PhysicalBase conversions.

I'm only removing casts, not restructuring anything. The unused stage and wallCoordinateX lookups stay as they are, and so does the null check on pressureMax. The one behavioural risk is swapping "as" for direct use. Where the static type already matches, "as" yields the same reference, so nullness doesn't change. A clean build is the real check here, and existing drawing and event tests should still pass unchanged.